If the main TORLEVO window is closed while an on-plane offset estimate is still running, the process keeps going in the background. It keeps reading the board and touching controls on a form that is gone. Closing the window at that point should end the program cleanly, not leave it running or let it fail.

The offset estimate waits for OnPlaneOffsetDone in a DoEvents loop. It then calls BoardComs.GetData, plots the data and calls DoEvents again, and later does the same for the second pass that fills Vstart2. Each DoEvents lets the message pump run, so the user can close the main form in the middle of the routine. When the user closes it, the code carries on and fills Vstart1 and Vstart2 against a closed form. ProgClosing appears to be the flag that records this close. The routine never checks it today.

I will check ProgClosing right after each of the three pump points, and if it is set I will call End. That matches what the streaming and direct-grab paths are doing for the same case, while burn-in ends when TORLEVO is no longer in Application.OpenForms. I thought about exiting the sub instead, but the callers would then go on with half-filled offset arrays. Stopping the process is simpler and consistent with those other paths. I still need to check that ProgClosing is actually set when the form closes. A test should close the form during each of the three waits and confirm that the process exits with no further board reads.